The save routine that writes the edited title, composer, copyright and chip-flag byte back into the chosen file uses a variable name that suggests an encoder rather than the writer editing the file. The variable holding the log file's path has a name that suggests a file-check result. The padding helper's parameter uses the same misleading name. Anyone reading or maintaining this code has to work out what these names stand for. The names should say what each thing is, and the output file and the log must stay byte-for-byte the same.

The save path opens the existing file with FileMode.Open and wraps it in a BinaryWriter using code page 932. It then seeks to 0xE, 0x2E and 0x4E. At each offset it writes the Shift_JIS bytes of Text_Music, Text_Composer or Text_Copyright, capped at 32 bytes. After each write it calls nullin to zero-fill the rest of the 32-byte field. Next it seeks to 0x7B and writes one flag byte built from the six checkboxes. Finally it closes the writer and the stream. If Check_logout is ticked, it builds a path beside the output file, named after it with "_logfile.log", and opens a StreamWriter on that path.

The trouble is the names, not the behaviour. The BinaryWriter is called enc, which reads like an Encoding object. The code does create an encoding in the same expression, so a reader can easily mix the two up. The log path is held in result_fchk, which sounds like the result of a file check rather than a file name. nullin takes its writer as a parameter also called enc, so the confusion carries into the helper.

I plan to rename enc to edit_file, because it is the writer through which the opened file is edited in place. I plan to rename result_fchk to log_filename, because that is exactly what the string holds. I will give nullin's parameter the same name as the caller's variable, so the helper and the save routine read alike. I considered leaving nullin's parameter alone, since it is local to the method, or using a generic name such as writer. Matching the caller seems clearer, because a reader moving between the two then sees one name for one object. Using the stream name for the writer was not an option, since open_file already holds the FileStream.

I need to check that nothing else in the file still refers to enc or result_fchk after the rename, for example another handler that reuses the same local name. Those are locals, so any clash would be confined to this method and the compiler would flag a missed use. nullin is called positionally, so renaming its parameter does not affect callers. I still need to look for any call that passes it by name.

The rename must not move any statement. The order has to stay the same: seek, write the truncated bytes, pad, then the flag byte at 0x7B, then close. Closing before the log is written matters, because it means the output file is complete even if the log step fails. The edge cases in the padding stay as they are. An exact 32-byte field gets no zeros, and a longer field is cut to 32 bytes and also gets none, because nullin only pads while the length is under 32. Those cases should come through untouched.

A test should save the same input before and after the rename and compare the results byte for byte. It should cover a short title, a title of exactly 32 Shift_JIS bytes, and one longer than 32. It should also cover a mix of checkboxes, such as VRC6 plus FDS giving 5 at 0x7B. With logging turned on, it should check that the log still appears as name_logfile.log in the same folder, with the same contents.